When a chip card's EMV response has no cardholder name tag (5F20), building the bill-to person crashes instead of completing the transaction. Cards without a printed name should still process. The missing name should simply be treated as empty.

Both transaction paths build an api_Person for BillTo by reading tag 5F20 from ThisTrans.EmvRespC30 through GetATagValue. They then call CardName.Contains("/") right away to split the surname from the given name. If the tag is absent, GetATagValue probably returns null, though its body still needs a look to confirm that. In that case Contains throws a NullReferenceException and the whole sale fails over a field that is optional on many cards.

The smallest fix is to coalesce the result to an empty string at both call sites. An empty name fails the "/" check and falls through like any unsplit name. I'd rather not change GetATagValue to return "" on its own, because other callers may rely on null to mean that a tag is missing. Both copies of this block need the same guard. A test should run an EmvRespC30 without 5F20 through both paths and expect no exception and a blank name.